Photo layers in templates do not render reliably. The photo is decoded from a memory stream that is closed before the image is drawn, although GDI+ may still need to read from it. Neither the decoded image nor the drawing attributes are ever released, so every render leaks GDI objects. Opacity is read only as a percent, so a fractional value such as 0.5 draws almost invisible instead of at half strength. Photo layers should draw reliably, release their resources, and treat opacity the way the rest of the template code does.

Right now the render method copies the photo's bytes into a MemoryStream, calls Image.FromStream inside a using block, and closes the stream as soon as that block ends. It then calculates the box and calls graphics.DrawImage on an image whose source stream is already disposed. GDI+ may read back from that stream when it draws, so this is fragile. The Image is never disposed. When Opacity is not 100, an ImageAttributes is created and also never disposed. The alpha in the ColorMatrix comes from Opacity / 100, which only makes sense for percent values. Elsewhere the template code reads opacity through GetOpacity, which, going by the comment I am writing, turns both 15 and 0.15 into 0.15.

I will put the image inside a second using, nested with the stream, and move all drawing into that scope. That keeps the stream open for as long as GDI+ needs it, and both are disposed once drawing is done. I could copy the image into a fresh Bitmap and close the stream early. But that adds an allocation, and the nested using is the simplest fix. ImageAttributes also gets a using. Matrix33 is set from GetOpacity() so both opacity scales work. The branch still tests Opacity != 100. Drawing still stretches to the box without keeping aspect ratio, unlike the HTML preview.

The same patterns appear elsewhere, so those places need the same fixes. These include the V2 photo and chroma-key layers, which close their streams early, and DrawAngledImage, which uses Opacity/100. The colour component's alpha should also go through GetOpacity. Tests should render a photo layer without error. They should check that Opacity 50 and 0.5 give the same alpha in the output bitmap, and that Opacity 100 draws unchanged.